The end-to-end tests press UI buttons by calling handler methods directly or by invoking onClick without any checks. Examples are AddToCard, PressBuyButton, OnClickNewGame, CloseWelcome and OpenSetting. A test can therefore pass even when the button a player would use is hidden, disabled or not interactable, or when its wiring is broken. Each test file also keeps its own copy of a small "tap by name" helper. The tests should press buttons only the way a player could, and should fail clearly when a button can't be pressed. The tap logic should live in one shared place.

Right now the day tests reach the UI in several inconsistent ways. There is a private Tap(string) that finds the single active object with that name and a Button, invokes onClick and runs a frame. The index-based Tap(Transform, int) invokes onClick without running a frame. AddToCart calls ItemUIPrefabScript.AddToCard directly. The licence purchase calls PressBuyButton directly. The price panel invokes its button's onClick. Settings opens through Esc.OpenSetting, and the welcome panel closes through PlayerUI.instance.CloseWelcome. Only some of these paths run a frame afterwards. Every path that skips the Button component misses the things a real click depends on: the button being active in the hierarchy, the component being enabled, interactable being true, and the onClick listener actually being wired to that handler.

The root problem is that the tests assert behaviour without exercising the input path a player uses. I want one shared primitive in the Play helper class. Play.Tap(Button) asserts that the button is activeInHierarchy, enabled and interactable, with a message naming the button. It then invokes onClick and runs a frame. Play.Tap(string) keeps the existing name lookup, the single active object with a Button, and delegates to the first overload. That replaces the duplicated Tap helpers here and in the computer tests. The customers tests' Click can become a one-liner over it.

I considered simulating real pointer events through the EventSystem with raycasts. That would also verify that nothing covers the button. It would need screen positions, cameras and a working input module under the test engine, which is far heavier and more fragile. Checking the three interactability conditions and then invoking onClick is probably close enough to what Selectable/Button would accept. It also keeps the tests readable.

For item rows and licence entries, I tap the Button the row owns instead of calling the script method. For shop grid items that is GetComponentInChildren<Button>(). For licences it is the LicensItemScript's btn object's Button. This assumes each row has exactly one relevant button, or that the first child button is the add-to-cart one. That needs a quick look at the prefabs. Settings becomes a tap on "SettingsButton". Because Play.Tap(string) uses Single, it will throw if two active objects with a Button share a name, for example a lobby button and an in-game one. That is acceptable, because ambiguity should fail loudly.

NewGame should tap "NewGameButton", set the name, tap "CreateButton", wait for the Game scene, then tap "CloseWelcomeButton". Every caller that followed NewGame with CloseWelcome must drop that call, here and in the computer and customers tests. Otherwise CloseWelcome would be called again on a welcome panel that is already closed. The test in this file that calls NewGame and then taps UpgradeButton straight away also benefits, since the welcome panel is now closed consistently. Continue should tap "ContinueButton" and then the entry's own Button. StartTests should drive its menu loop and the exit panel through named buttons too. Its now-unused Audio import can go.

The tests themselves are the verification. They should now pin down that every step of the tutorial flow, the licence, storage, cashier and cart purchases, and the achievements flow is reachable by pressing an on-screen, interactable button. If any button is inactive or disabled at that moment, the failure message should name it.